Some of our tests only pin what the shipped data tables hold, not what the game code does. One example is the leaderboard reward tiers: exact reward ids and full coverage of ranks and percentages. These fail whenever the data is retuned, even when no code is wrong. I want the suite to check behaviour only, so data edits stop breaking tests.

Right now `TheShippedLeaderboardRewardsSplitIntoRankTiersAndPercentTiers` points `UnityEngine.Resources.Root` at the real `src/Resources` folder under `Play.Root` and calls `LeaderboardReward.Init()`. It then asserts that the rank tiers are rewards 1–4 and the percent tiers are 5 and 6. It also asserts that every rank from 1 to 200 and every percent from 0 to 50 falls in exactly one tier. All of that is a statement about the current table contents. If a designer adds a tier or widens a range, the test goes red with no code defect. I could loosen it to keep only the single-tier coverage loop, but the bounds 200 and 50 are still taken from the data, so the test would stay brittle. Removing it is cleaner. The same kind of data-pinning tests in the account and shop test classes go for the same reason.

Once it is gone, `Path` is probably no longer used in this file, so the `System.IO` using should go too. I still need to check that nothing else here uses it. The test also set a global static resource root. I should check that no other test depended on that side effect by running after it. The coupon test that stays needs no new assertions.